When a VAT general report is filed successfully, the client reports "申报成功" and moves to the filled status. The filing record's status and save details are only set on the local object and never reach the server, so the server's record does not show the filing. Successful filings should be saved to the server with a filed status.

On the success path, the code fills SBJLBEntity with the period start and end parsed from the text boxes, the saver BCR from the login, and BCSJ from the server clock when the filing-date box is not empty. Then it sets returnCode to 0 and the "申报成功" message. Nothing writes the entity back, and its SBZT status is never set, so the server's filing record keeps whatever state it had before. I set SBZT to 2 and call ServerConfigManager.UpdateSB_SBJLB with the entity before returning success. Writing it there, right after the fields are filled, means a failed path never marks a record as filed.

The same pattern appears in the other report controls, which use tbSSJSSJ/tbTBSJ or PeriodEndTextBox/FilingDateTextBox. They need the same two additions so every form records filings the same way. I still need to check what 2 means in the SBZT scheme and whether UpdateSB_SBJLB throws on failure. If it does, the success message should probably not show. A test should confirm that after a successful filing the stored record has SBZT 2, the current user's BCR, and a BCSJ only when the filing date was given.